Units keep a set of communication options that are loaded from database rows and written back through the SQL data builder. The Eft option is read in the bulk loading path, but the single-unit loader never reads it and the save path never writes it, so its value is lost or comes back wrong. A new option is also needed: whether the printer should print a line when a hard check error occurs. It must be stored, loaded in both places and saved like the others, so that the setting survives a save-and-reload cycle.

There are three parallel sequences in this code, and each walks a field index through the columns in a fixed order. The loop that builds units for the data buffer reads options from each row by position, ending with INITIAL_FEEDING_LINE_ON_SLIP and then Eft. The single-unit builder stops at INITIAL_FEEDING_LINE_ON_SLIP and never reads Eft. The method that builds sqlData for saving also stops at INITIAL_FEEDING_LINE_ON_SLIP, pairing column names with GetCommOption values. So Eft loads through one path but not the other, and it is never saved.

The fix is to make all three sequences end the same way: Eft, then PrintLineOnHardCheckError. Each one advances fieldIndex, so order matters. The table must have the Eft column followed by the new column right after INITIAL_FEEDING_LINE_ON_SLIP, and it probably needs a schema change that I have to check. A lookup by column name would be sturdier, but the whole file works by position, and mixing the two styles in one place would be worse. I'll keep the positional pattern and make the order match.

PrintLineOnHardCheckError has to exist in CommunicationOption.OptionType. If it doesn't yet, I add it, which happens outside this file. Values go through Convert.ToInt16 on the row's string form, so an empty or NULL cell in existing rows would throw a conversion error. Existing rows probably need a default value in the new column. I also need to check that GetCommOption returns something sensible for units that never had the option set.

A test should save a unit with distinct Eft and PrintLineOnHardCheckError values. It should then reload the unit through both the bulk loader and the single-unit builder and check that both values come back unchanged. That also confirms the column order matches in all three places.